When a character leaves the party, its portrait panel is not properly removed from the character status strip. The panel drops out of the ordering but stays among the child controls and is still found by id. It can remain selected. Other panels are not re-laid out to close the gap. Removing a character should fully remove its panel, clear the selection if that panel was selected, and repack the remaining portraits.

Right now Current_CharacterRemoved only calls RemoveAll on m_characterPortraitPanels. The entry in m_characterIdToControl and the control in Controls are left behind, so a stale panel stays findable and stays on screen. RemoveCharacterStatus already removes the panel from all three places, so I'll route the character-removed handler through it. I won't repeat a partial cleanup inline. m_gameContext_DomainObjectRemoved also calls RemoveCharacterStatus, but it may fire off the UI thread, and removing controls there is unsafe for WinForms. I'll marshal it with ThreadDispatcher.RunOnUIThread. Now that both paths can reach the same removal, the method has to tolerate being called for an id that is already gone. Its lookup appears to guard on finding a panel first, though I'll confirm that.

Inside RemoveCharacterStatus, a bare Invalidate isn't enough. If the removed panel is m_selected, selection must become null and SelectedChanged must fire so listeners don't hold a dead panel. The remaining panels must also be repositioned, so I'll call LayoutPortraitPanels. For the same reason the resize pass should lay out once after resizing all panels. The index lookup compares Character by reference, which misses when a different instance with the same id arrives. I'll switch it to compare Id. Tests should check that after removal the panel is absent from the id map, the ordering list and Controls. They should also check that SelectedChanged fires exactly when the selected panel is removed, and that remaining panels shift to fill the gap.